The game run decides whether to start its own country lookup server by checking whether http_proxy is already set. That means an unrelated proxy in the environment silently replaces the lookup. The run should use a country lookup only when one is deliberately configured, and start its own otherwise.

Right now Program checks http_proxy directly. If it is empty, it starts a CountryLookupServer from the table and points http_proxy at 127.0.0.1 on that server's port. If it is not empty, it trusts whatever is there. So any ordinary proxy a developer or CI machine has set gets treated as the country lookup, and the in-process server never starts. The fix is to take a dedicated COUNTRY_LOOKUP variable holding host:port. When it is empty, I start the local server and use "127.0.0.1:" plus its port. Either way I then set http_proxy to "http://" plus that value, so a stray proxy is always overwritten. One edge case: a COUNTRY_LOOKUP that already includes a scheme would end up with the scheme twice. I leave that as a documented expectation that the value is a bare host:port.

The GameRun test helper currently strips http_proxy from the child environment so that every run starts its own server. It now has to strip COUNTRY_LOOKUP instead. Callers can still pass it through the env dictionary when they want to aim at a specific lookup. A test should check two things: a run with an unrelated http_proxy in its environment still resolves countries through the local table, and a run given COUNTRY_LOOKUP uses that address.